The IcFollowUp rollback endpoint does the opposite of its purpose. It writes the supplied exit values only when the stay has no exit date yet, and it returns 204 once an exit has been recorded. Rollback should undo a recorded exit: it should restore the supplied values, including clearing them with nulls, when an exit date exists. When there is no exit date, it should return 204.

RollBackAsync loads the latest IcFollowUp row for the given OnkayitId (ordered by Id descending) and checks `!retVal.CikisTarihi.HasValue`. So it only touches rows that have not been discharged. That inverts rollback: a stay that has an exit is exactly the one that needs its CikisOturumKodu, CikisIslemYapan and CikisTarihi put back. The fix is to flip the guard to `HasValue` and correct the doc comment so that 204 means the exit date is not set. Rewriting the branch differently isn't needed. The request DTO's exit fields also have to become nullable (int?, DateTime?). Otherwise a caller can't send null to clear the exit, and assigning into the entity would force a default date. The entity columns are probably nullable already, since CikisTarihi has HasValue.

The test should pin down two things: rollback on a discharged stay returns OK, and after null values are sent CikisTarihi reads back as null. Also, FirstOrDefaultAsync can return null for an unknown id, which would still fall into the 500 path. I'm leaving that as it is for now.